A building item's displayed production never updates when the building's produce impact changes, because the item never listens for that change. Separately, when the item is torn down, hero level-up subscriptions stay attached, leaving stale listeners on heroes. Both should be fixed.

When a building is assigned, BuildingItem subscribes to Event_BuildStart, Event_LevelChanged and Event_Heros_Changed, then calls HeroChanged(null). The cleanup method already unsubscribes OnImpactChanged from Event_ProduceImpact_Changed, but nothing ever subscribes it. So impact updates never reach the item, and the existing unsubscribe does nothing. I'll add the matching subscription next to the others, so that setup and teardown line up.

The cleanup also leaves behind the OnHeroLevelUp handlers held in heroForEventList. That list is probably filled by HeroChanged. Unless its entries are detached, heroes keep calling a destroyed or reused item. I'll loop over the list, remove OnHeroLevelUp from each hero's Event_LevelChanged, and then clear it. An empty list is harmless. I still need to check whether HeroChanged already detaches its old entries before adding new ones, so a hero doesn't end up subscribed twice. A test should change the impact and see the item refresh, and after cleanup, level up a former hero and see no callback.